The RMS that each ear hands on while RMS processing is active reflects only one point of every streamed packet and throws the rest away. Readings jump with whichever point happens to come last. The reported reference and probe RMS should instead represent the whole packet. Attack/release timing and other level-based results depend on these values.

Today OnNewRmsData takes the last StreamRmsPoint of the incoming array, adds the per-ear reference and probe calibration offsets, and raises m_rmsMeasurements, OnReferenceRms and OnRms with those values. Every earlier point in the packet is ignored. So when the level moves inside a packet, as with an aid's output settling after a step, the reported value is just a sample of the end. It is not the packet's level.

I want one value per packet that stands for all of its points. The points are in dB, so an arithmetic mean of dB values would be biased low. Instead I convert each point to power with 10^(x/10), average the powers, and take 10·log10 of the mean. Then I add the calibration offsets as before. The existing guard for null or empty arrays stays, so Average never sees an empty sequence. A single-point packet gives the same result as before. A test should drive an aid whose output moves with known attack and release constants. It should check that the attack/release test finishes by itself and that the measured times fall in the expected ranges.